The F distribution's PDF breaks down at large degrees of freedom. It should return finite, accurate densities there, the same way the existing log-space computation already handles the numerator. Currently the normalizing Beta term underflows, so the density comes out wrong instead of a sensible value.

The PDF already works in log space. The numerator combines halfdf2*ln(df2), halfdf1*ln(df1) and (halfdf1-1)*ln(x), and only the final logPDF is exponentiated. The denominator, though, still calls StatsFunctions.Beta(halfdf1, halfdf2) and then takes Math.Log of the result. For large df1 and df2, B(a,b) is far smaller than the smallest double, so it underflows to zero. Its log is then negative infinity, and the density is corrupted. Taking the log after computing Beta defeats the whole point of the log-space approach.

My fix is to build ln B(a,b) directly as GammaLn(a) + GammaLn(b) − GammaLn(a+b), which stays finite wherever the gamma logs do. The rest of the expression stays as it is. A test should compare the PDF at large degrees of freedom against known reference values. It should also check that moderate degrees of freedom give the same results as before.